Users running C1Sizer under a UI culture other than Korean, Chinese or English, such as German or French, see Japanese resource strings. Those cultures should get the neutral invariant resources instead, and Japanese UIs should still get Japanese.

The culture getter in the C1.Win.C1Sizer.Localization resources class fills resourceCulture from CurrentUICulture when it is null. If the culture name does not start with "ko", "zh" or "en", it replaces it with a new CultureInfo("ja"). The default fallback is therefore Japanese, which is wrong for every other locale. The simplest fix is to keep the prefix test and change only the fallback target to CultureInfo.InvariantCulture. Because "ja" would no longer be the fallback, "ja" has to become an explicit prefix in the allowed set, or Japanese users would lose their strings.

Edge cases: the prefix test on Name also lets odd names through, for example anything starting with "en". The invariant culture has an empty Name, so it takes the fallback, which is harmless. Explicitly assigned cultures skip this branch entirely. I should check that the neutral .resx actually holds usable default text. Tests should pin that de-DE and fr-FR resolve to InvariantCulture, and that ja-JP, ko-KR, zh-Hant and en-US pass through unchanged.